The private lock field that guards timestamp generation in GetDateTimeUtc is misspelled "_dataTimeLockObject", as if it concerned data rather than date and time. The name misleads readers of this concurrency-sensitive code. It should read correctly, with no change in behavior.

GetDateTimeUtc locks on a static object so that concurrent callers are serialized. Its comments say the sleep sits inside the lock, so each returned time lies at least the configured wait after the previous one, which keeps two files from getting the same timestamp. The field is called _dataTimeLockObject, which reads like a typo for "date time". Nearby code uses "date" consistently, for example _dateRegex and GetDateTimeUtc. A reader trying to reason about the timestamp guarantee could pause at a lock that seems to be about data.

I am renaming the field to _dateTimeLockObject and updating the one lock statement that uses it. The field is private static, so no other file can reference it. I still need to search this file for any other use before renaming. I am leaving the object's type, its initialization and the locking logic exactly as they are. This is a pure rename, so no new test is needed beyond confirming that the project still compiles and that existing timestamp tests still pass.